The inbox message-loading code carries dead weight. There are statements that build objects and throw them away, such as a bare new List<InboxUserMessages>() and a discarded new InboxUserMessages(). There are also local variables that only copy another value: AdID copies the loop variable, SMessage is copied into message, and some temporaries are assigned and then returned. This makes the loops and helpers harder to read and review. I want these redundant allocations and aliases gone so the code says directly what it uses. Behaviour, message ordering, read-marking and the URL and timestamp output must stay exactly the same.

This is a cleanup with no behaviour change, so I check each edit against what the code does now. In the message-loading method, a bare new List<InboxUserMessages>() is created just before the try block and never assigned. Further down, _ = new InboxUserMessages() is created and discarded. Both allocate an object nobody uses. Removing them only matters if the constructors have side effects. I would expect model constructors to have none, but I should glance at InboxUserMessages to be sure before dropping that line.

Then there are the aliases. Inside foreach (Advert Ad in Response.Adverts), the code does var AdID = Ad and then reads AdID.ThumbUrl, AdID.Users and AdID.EncAdvertGuid. The loop variable cannot be reassigned, and since C# 5 each iteration gets its own copy even when captured, so the alias buys nothing. Reading Ad directly in InvalidateCacheEntryAsync, in the Users.Take(1).SelectMany(...) walk, and in the MarkReadUserMessagesAsync call gives the same values. The same reasoning covers the two message loops, which iterate foreach (var SMessage in new ObservableCollection<Message>(user.Messages.ToList()).Reverse()) and immediately copy into message. I can rename the loop variable to message and drop the copy. I keep the enumerated expression exactly as it is, because the comment notes that the reversed copy controls bubble order and avoids enumerating the live list. I need to confirm that nothing inside those loop bodies assigns to message. Assigning to a foreach variable would not compile, so if it builds, the bodies never wrote to it.

Two helpers keep a temporary only to return it. The URL builder stores Settings.MainServerURL + url + hsh in FinalString and returns it. The timestamp helper declares time_stamp at the top, assigns the concatenated year, month, day, hour, minute and second at the end, and returns it. Returning the expressions directly keeps the same string, including the unpadded year and no separator before the hash. The catch blocks stay as they are. For the timestamp, time_stamp is not used in any earlier branch, which is why the declaration can go. I should double-check that no intermediate padding step in the part I am not rewriting refers to it.

I considered going further: collapsing the try/catch blocks, replacing the ObservableCollection copy with a plain ToList().AsEnumerable().Reverse(), or using string interpolation. I am not doing any of that. Each one risks subtle differences, such as which Reverse overload binds, or logging behaviour, and the goal is a change reviewers can verify line by line as equivalent.

The other files being touched get the same treatment. The platform local around the Device.iOS check, the uri local before DownloadDataAsync, and the duplicate sender as Label cast in UnlockRequestMessageClicked all go. That last one now reads l.ClassId. One edge case there: the old code would throw on a null sender at (sender as Label).ClassId, and l.ClassId throws in the same place, so it behaves the same.

For tests, I want the URL builder's output pinned for a fixed path and key: server URL, then path, then HMAC. I also want the timestamp format pinned for a known UtcNow if it can be injected. For the inbox, a test should check that bubbles still appear in reversed server order, and that an advert's first user with an unread, non-owner message still triggers MarkReadUserMessagesAsync with the advert's EncAdvertGuid.